The main farm's plot geometry is written out as bare numbers all over the mod: an 18-tile plot height and a 12-plot count show up as literals in the frozen-plot masking, the solo-mode progress check, the admin plot commands, arrival points, home slots and doorway handling. Nothing ties these copies to each other or to the farm layout itself, so they can quietly drift apart, and checking that every copy agrees is tedious. I want every piece of code that reasons about plot height or plot count to draw on one shared definition owned by the main farm, with behaviour staying exactly as it is.

In the masking scope, each of the six masks calls RepeatingDayPolicy.IsFrozenPlotTile with the tile's Y coordinate, a literal 18 for plot height, a literal 12 for plot count, and the set of frozen plots. The same 18 and 12 also appear in HostSoloModeManager.ShouldProgressMainFarmTile, in the plot bounds filter of GetFrozenMainFarmPlots, in the clear-plot and move-plot commands, in the arrival point calculation, in the home-slot loops, and in HomeTravelManager's doorway loops and its Installed array. None of these literals has a name, so a reader cannot tell which 12 means the number of plots and which 18 means plot height, and a layout change would need every copy found by hand.

I am putting two constants on MainFarmManager, PlotHeight and PlotCount. They have to be compile-time constants because some call sites only accept those: the relational patterns such as plot is >= 1 and <= PlotCount, and the array size new bool[PlotCount] uses it too. A static property would not work in the patterns, so const is the right form. MainFarmManager fits as the owner because it already decides whether the farm is active and hands out plot indices. I could pass the values into RepeatingDayPolicy instead of leaving them at its call sites, but changing that policy's signature is a bigger step, so the calls keep their arguments and only the literals get names.

Behaviour must not change. The lower bounds of 1 and 2 stay as they are because they mean the first plot, or the first plot after the host's. The usage strings still contain the text "2-12" and "1-12"; I will leave them alone for now and note that they could drift later. Tests should check that IsFrozenPlotTile gives the same answer as before at the plot edges, for example on the last row of one plot and the first row of the next, and that tiles below the last plot are not treated as frozen.